The seller-property loops that build the office products, writing instruments, paper products and educational supplies feed entries all use a loop variable called `str` for the dictionary key. A reader going through these long branches has to keep remembering that `str` means the seller property name, such as "Color", "LineSize", "MaximumExpandableSize" or "PaperSize", and not an arbitrary string value. The variable should have a name that says what it holds, so the mapping code is easier to follow and review. Behaviour must stay exactly the same.

Each of the four product branches follows the same pattern. It calls GetSellProertyList on the seller info, and if the dictionary is not null it iterates over dic.Keys with a variable named `str`. Inside the loop it compares `str` against literal property names and reads `dic[str]` to fill the colour specification, the line size, the maximum expandable size or the paper size. The loop variable is the only thing that connects the comparisons to the lookups, and its name says nothing about its role.

The problem is readability only. There are many repeated `dic[str]` reads, in switch headers, in the DataConvert.ToDecimal calls and in the assignments. That makes it easy to misread `str` as the value side of the pair, especially next to comments about seller colour text and line-size labels. Renaming it to something like `propertyKey` makes every comparison read as a check on the property name and every lookup read as a fetch of that property's value.

I could restructure the loops into a more direct style. One option is iterating the KeyValuePair entries. Another is looking up each known key with TryGetValue instead of scanning all keys. Neither would by itself stop the double DataConvert.ToDecimal call. But that changes how the code runs. For example, the order of handling follows the dictionary's key order. The comments also describe behaviour I need to keep: an unknown line-size label leaves the earlier value untouched, the line size is attached even when no label matched, the expandable size is forced to centimetres only when the value is above zero, and child marking runs even when no key is recognised. A pure rename keeps all of that exactly as it is, and it is easy to review. So I limit the change to the identifier, and use the same name in all four branches so they stay parallel.

Edge cases are few for a rename. I have to replace every use of `str` inside each loop body, including inside the switch expressions and the nested if blocks. I must not touch any unrelated `str` that may exist elsewhere in the method or the file. Since each foreach scopes its own variable, the same name in all four loops is fine. I should still check that no outer variable named `propertyKey` exists in the enclosing method, which would cause a compile error.

Nothing else needs to change. The dictionary, the GetSellProertyList call, the specification objects and the comments all stay the same. The comments do not mention the old variable name, so they need no edits.

For tests, a rename should leave outputs unchanged. Useful checks feed a seller dictionary with each recognised key into each of the four branches. They should confirm that Color sets both Color and ColorMap, and that "0.3mm" gives 0.3 MM. They should confirm that a positive MaximumExpandableSize becomes a CM value, while a zero or non-numeric one leaves the stored value in place. They should also confirm that PaperSize is copied through. A dictionary with only unknown keys should still mark the item as a child. If these pass both before and after, the rename is behaviour-neutral.